In the equipment collection's devour window, a completed suit does not move forward. It does not offer the recast, it does not let me devour bag equipment, and it does not allow the upgrade even when I hold the materials. The window should follow the suit's real state, and that progress should still show after a later login.

The enum gives COLLECTION_NOT_ACTIVATED, COLLECTION_WAIT_RECAST, COLLECTION_CAN_RONGLIAN and COLLECTION_CAN_UPLEVEL their own values, 13 to 16. The devour window probably compares against those names. SetCollectionSuitState, though, appears to set the states declared earlier in the enum: CollectAll_LockDevour, CollectAll_UnLockDevour, CanDevour and CanUpGrade. The two sets of numbers never meet, so the window's checks never match and it never gets past the first step. I could rewrite every comparison in the window, or make the setter use the COLLECTION_* names. Instead I am turning those four names into aliases of the states the setter uses. That keeps both vocabularies valid and touches one place. There is a risk with duplicate enum values: a switch that lists both the alias and the original name as cases will not compile, and ToString becomes ambiguous. I still need to check for both.

The devour bag's cells also need their view path registered, which is Collect_DevourBag_ItemModel. The test should cover the whole flow. It activates the 3/3 suit and recasts it. It devours two cells to reach 20/20 and checks that a third is refused because the experience is already full. It checks that the upgrade is refused without stones and succeeds to Level 1 with 0/40 once stones are given. Finally it checks that a new login shows the same state.